Two login problems need fixing. After a wrong password, pressing Cancel on the login dialog that asks again does not reliably close the program. It should close the main window, just as Cancel on the first prompt does. Post-mode login should also work beyond the AUS/POKER case. A community such as EVVETIX should get into POST mode with its post password, and a wrong post password should bring the login back instead of failing.

The current login tests cover a good DEMO login, the AFC user refusals and AUS with POKER entering POST mode. Nothing checks what happens when the second prompt after a failure is cancelled. That case matters because a retry loop can swallow the Cancel and keep asking. For the first check I show DraviNiaMain and answer with a wrong DEMO password, then Cancel, then a correct login. I use the Answering helper in the Dialogs module, which returns how many Question dialogs opened. The test asserts exactly 2, so the correct login is never used, and it asserts that the form is disposed.

For POST mode I rename the AUS test to cover the general rule. I queue an EVVETIX login with one password, let Main supply the other, and expect two login dialogs. The test then checks that cmy is "POST" and CmyName is "EVVETIX", so one wrong post password asks again and the right one still logs in. I keep the AUS/POKER assertions after it so the old case stays covered. The login code probably needs changes so that both behaviours hold, and I still need to check it.